When the application runs under a culture that uses a comma as the decimal mark, such as vi-VN, writing a geofence goes wrong. A latitude or longitude typed with a dot, like "22.5", is not read as 22.5, and the device gets wrong coordinates. Geofence coordinates should be read the same way whatever the thread culture is, because the dot is the only decimal mark the text box takes.

At present both places that build a geofence from a row of controls parse the latitude and longitude text boxes with Convert.ToDouble and no format provider. One of them carries the comment about label "3" mapping to g_GeoFence[2]. Without a provider the parse uses the current thread culture. Under vi-VN the dot is a group separator, not a decimal mark, so "22.5" most likely comes out as 225 or fails. Since the box only takes a dot, the fix is to parse with CultureInfo.InvariantCulture at both sites. I could instead switch the form's culture or swap the characters in the text. Those would be fragile, and changing the culture would also affect the display strings. The radius comes from a NumericUpDown Value, and the index parse is integer-only, so neither depends on the decimal mark.

The test should set CultureInfo.CurrentCulture to vi-VN, type "22.5" into txtLatitude and press btnWriteAuth. After the settings sync back, it should check that latitude reads "22.500000" and longitude stays "114.057800". It must restore the culture in a finally block. The KML export check gets a similar vi-VN wrap, and it is worth a look to confirm that the export's number formatting is culture-invariant too.